The element alignment and GS1-128 barcode type enums in the model have been renamed, and this ribbon code no longer compiles against them. The old alignment names were cryptic and inconsistent (Left next to VMiddle, HRVM, HJustVB, HCenterVB), and the barcode type had an underscore no other member used. Alignment is now named by vertical row plus horizontal column, and there is no baseline option. The ribbon still needs to turn the pressed justification and vertical toggles into the right alignment and keep choosing GS1-128 formats correctly.

Right now the ribbon's text handler starts each text element's alignment at ElementAlignmentEnum.BaseLine. For ParaTextElementModel it then looks at the pressed justification button. Left gives Left, center gives Center, right gives Right, and justify gives HJust. When ribbonCheckBox_Text_AllowSetHeight is checked, the middle or bottom toggle swaps in a vertical variant: VMiddle/VBottom, HMVCenter/HCenterVB, HRVM/HRVB, or HJustVM/HJustVB. For other multiline text it picks only among Left, Center, Right and HJust. The GS1-128 code maps barcode.GS1128PIATS to GS1128BarcodeTypeEnum.PIA_TS and lists PIA_TS in the array paired with resource keys.

The model enums now use a regular grid. Each alignment name is a vertical row (Top, Middle, Bottom) followed by a horizontal column (Left, Center, Right, Justify). The barcode member is PIATS. This file has to move to those names. The job is a mechanical mapping: every old value goes to the cell it actually meant. Left, Center, Right and HJust have no vertical part, so they become the Top row. The V-middle variants become the Middle row and the V-bottom variants become the Bottom row, in the matching column. With a grid this regular I could be tempted to build the value by arithmetic from a row and a column. But the explicit if/else chains mirror the ribbon buttons one to one, and I don't know if the enum's numeric layout is something I should rely on. So I keep the chains and only change the names.

BaseLine is the one value that doesn't map directly. It was the starting value and the result when no justification button is pressed. The grid has no baseline member, so the natural choice is TopLeft. That matches what the converter does elsewhere, where Default and TopLeftXCenterY both become TopLeft. It does mean "nothing pressed" and "left pressed without a vertical toggle" now produce the same value. That seems right for a top-anchored layout, but I'll fix the nearby comment that says alignment stays BaseLine so it no longer misleads. The multiline branch keeps its shape: TopLeft by default, then TopCenter, TopRight or TopJustify. It still ignores the vertical toggles.

For GS1-128 only the member name changes. The flag order (PIA-TS, then ConsSmalls, then UCC128, first match wins) stays as it is. The bts array keeps the same position for each format, so it still lines up with the res keys. The resource key ORION_BARCODE_GS1128_PIATS already uses the underscore-free spelling and stays as it is.

Beyond this file, the same rename reaches GetTextJustification in the message editor, the ZPL converter's field-block alignment, and the code that switched ElementDisplayFormatEnum and ElementTypeEnum names. Those are moving at the same time. I still need to check anything that persists or reads alignment or barcode type by name or number, such as message serialization or printhead conversion. If the underlying values shifted, saved messages could load with a different alignment. Reverse mappings from alignment back to the ribbon toggle state also need the same grid.

A test should cover every combination of justification button × vertical toggle × AllowSetHeight for a ParaTextElementModel and check the resulting grid cell. It should include the vertical toggles being ignored when AllowSetHeight is unchecked, and TopLeft when no button is pressed. For multiline elements it should check the Top-row result for each justification button. For GS1-128 it should confirm that with several flags set, PIATS still wins, and that each format in bts still gets its own resource string.